RenveVel hand histories that post an ante with a decimal or thousands-separated amount, such as "$1,000.50", are parsed wrongly by PostAnte. It captures only the leading digits. The full amount should be kept so that pot and stack accounting stays correct.

PostAnte's pattern lazily skips anything after "posts the ante" and then captures a run of plain digits. An ante of $1,000.50 therefore comes back as just "1", and the comma and everything after it are dropped. The Call pattern already yields "2,000" in its test, so the other action patterns probably expect separators to survive. Downstream parsing likely handles the comma and dot itself. I'll widen the amount group to take digits, dots and commas, and update the summary comment to match.

The lazy prefix still swallows the "$" sign. A trailing period after the amount would now end up in the group, but RenveVel lines don't seem to end that way. The new test should pin "John: posts the ante $1,000.50" to "John | 1,000.50". The existing checks still need to pass: "Ann:posts the ante $5" gives "Ann | 5", and a small-blind line gives no match.